The constructors of the enemy AI states (idle, follow, retreat, prepare, additional) use inconsistent parameter names. One state calls its identifier `index`, another `id`. The animation is named `animationHash` in one place, `defaultIndex` in another and `prepareAnimationHash` in a third. Getters carry a `Getter` suffix in some states and not in others. This makes boss and enemy setup code hard to read and easy to get wrong. The constructors now use one shared vocabulary, and every boss's state configuration must work with it without changing how any state behaves.

This boss's state setup builds each state with named arguments that follow the old constructor signatures. IdleStateAI takes `audioStepGetter` and `index`. FollowStateAI takes `audioStepGetter`, `accelerationGetter`, `index` and `targetGetter`. RetreatStateAI adds `speedGetter`, `durationTimerGetter`, `activeRotation` and `defaultIndex`. AdditionalStateAI uses `durationTimer`, `index`, `animationHash` and `activeRotation`. PrepareStateAI takes its animation as `prepareAnimationHash`. These names no longer match the state classes, whose parameters are being renamed to a common set: `id`, `animatorId`, `audioStep`, `acceleration`, `target`, `speed` and `duration`. The rotation flag becomes `needFaceToTarget` on AdditionalStateAI and `isFaceToTarget` on RetreatStateAI. Every named argument that uses an old name stops compiling, so this file has to follow.

The audio data argument also seems to have lost its default. Calls that never passed one now have to pass null explicitly. That is `audioData` for RetreatStateAI and AdditionalStateAI, `stepAudioDataShot` for FollowStateAI, and the positional second argument for IdleStateAI. I'll pass null where the old code relied on the default, so no state gains a sound it didn't have. CastState, TeleportState and FallState already pass real FmodAudioData and keep it.

I'm keeping named arguments and not switching to positional ones. These constructors take several lambdas and strings of similar shape. Names make it plain which value is the duration and which is the animator id, so a reorder in the signature can't quietly swap them. The one exception is IdleStateAI's null audio argument. It is leading, so positional is fine there.

The main risk is mapping the old names to the new ones correctly. `defaultIndex` on RetreatStateAI was the animation to play, so RetreatState's "Walking" and AfterDamageState's `Retreat` both move to `animatorId`. The `index` values such as "Retreat2", Cast, DamageField, Teleport, Fall and Talk become `id`, with the same values. `activeRotation: true/false` maps directly to the face-to-target flag, including the explicit `false` on TeleportState and FallState. TalkState never set rotation and should still rely on the default. The durations and speeds stay as they are, including the 9999 on TalkState and the lambdas around `StatsManager.Speed.Value / speedOffsetAfterDamageState`. The rotation flag is spelled differently on the two classes, and I follow each signature as it stands.

Other places need the same work. Another boss builds IdleStateAI, RetreatStateAI, AdditionalStateAI and a FollowStateAI whose speed override becomes `speed`. Ghost builds its states with names like `followStep`, `coming` and `hit`, and its FollowState will now pass an explicit `id` of "Walking". Imp's IdleStateAI call drops `showHealthBarOnEntry`, and its AttackStateAI call moves to `commonAudioData`, `voiceAudioData` and `force`. The remaining enemies probably need a look too, because any named argument there will break the same way.

A test should confirm that after construction each state on this boss has the same id, animator id, duration and rotation flag as before. Useful checks are that AfterDamageState has id "Retreat2" and animator id `Retreat`, that DamageFieldState faces the target with no audio, that the default state is still FlyState, and that the project compiles with no leftover old parameter names.